The app's server client can only check purchases today. The app now needs to fetch the list of map data packs the server offers and download a chosen pack. It also needs to upload a user's per-mode save data to the server and get a sync id back, and to restore save data later from that id. This lets users download maps and move their progress between devices.

The HTTP client service wraps a generic Send helper that returns parsed JSON, and VerifyPurchase reads its "valid" field. The new map download view model and the save data sync depend on the interface gaining four calls: listing map data options, fetching one option's MapData, uploading the Dictionary<string, SaveData> that ISaveDataService.GetAll produces, and downloading it back for ReplaceAll. I follow the VerifyPurchase pattern and keep each method a one-liner over Send. Options come back as an array that I project into (Id, Name) tuples. Full objects go through ToObject, so the JSON shape lines up with the models and I need no hand-written parsing. The upload answers the "id" field.

Option ids and sync ids come from the server or the user, so I escape them with Uri.EscapeDataString before I add them to the path. The interface documents that an unknown sync id throws HttpRequestException with NotFound. I should confirm that Send really surfaces non-success status codes that way. A test should pin the request paths and the escaping, the tuple projection, and the NotFound behaviour.